ICommandBar cannot be treated as an ICommandControl. A bar that sits inside another bar, such as a submenu or a dropdown, cannot be handled through the same interface as its sibling controls. IControl and ICommandControl also give read-only Location, Size, Name, Command and Index, so hosts cannot set them. Bars should be usable anywhere a command control is expected, and these properties should be writable.

Right now ICommandBar derives only from IControl. It restates Parent, Control, Text, Index, Command, Icon, Execute and Create with the same signatures ICommandControl has. So a bar is not an ICommandControl, and code that walks a bar's controls has to handle nested bars as a separate case. The restated Index and Command are getter-only, as are Location, Size and Name on IControl. No caller can reposition, rename, reorder or rebind a control through the interface. I plan to make ICommandBar inherit ICommandControl and drop the duplicated members. It keeps only Childs, Controls, CreateControl, RemoveControl and ShowContextMenu. I also plan to add setters to Location, Size, Name, Command and Index. I prefer this to adding an adapter type, which would keep two parallel member sets in sync by hand.

Every class that implements these interfaces now needs setters for those properties. Anything that implemented ICommandBar must also satisfy ICommandControl. I still need to check those implementations. Tests should confirm that a bar can be cast to ICommandControl and that setting Name, Index or Command takes effect.